The debug menu gives no way to end a tournament battle on the spot. Testing post-match flows (wins, losses, progression) currently means playing each battle out. Two debug entries are wanted that finish the current match immediately as a win or a loss for the player.

The menu handler checks specific menu ids before falling back to MENU_PANEL. The delete-save entry, for example, handles its action and returns a dialog. The new debug win/lose entries, whose constants probably need defining or checking alongside the other menu ids, need the same early handling. Otherwise they fall into the MENU_PANEL lookup, which they have no meaningful entry in. I want the match to end through the normal path rather than by faking a result screen. So I zero the loser's first power value, bp_[1] for a win and bp_[0] for a loss, which probably lets the end state's own logic pick the winner, and then call ChangeState(STATE_END).

The edge case is opening the menu outside a battle. I guard on state_ == STATE_BATTLE so nothing happens then, and either way I Pop() the menu. A test should check that choosing win during a battle reaches STATE_END with the opponent at zero power. It should check that lose zeroes the player instead. It should also check that outside a battle the state is left unchanged.